On the customer/supplier page, the row actions assume the grid component reference always exists. If one fires before the grid is assigned, it throws instead of doing nothing. These actions should quietly do nothing when there is no grid, just as they do when no row is focused.

Three methods on this page follow the same pattern: the first unnamed action (probably a kind-dependent open or view), Edit and the async Delete. Each calls Grid.GetFocusedRowIndex() and returns when the result is negative. Then it fetches the data item and casts it to CustomerSupplierVO. None of them checks Grid itself. If a button or shortcut runs before the component reference is set, or after it is cleared, the call throws a NullReferenceException rather than taking the existing "nothing focused" early return.

The simplest fix is to widen each guard to Grid == null || Grid.GetFocusedRowIndex() < 0. The short-circuit keeps the index call from running on null, and the later Grid.GetDataItem calls stay behind the guard. I'm keeping the three methods as they are rather than sharing a helper, which matches how the sibling pages get the same guard. Other pages with similar Edit/Delete handlers probably need the same treatment. A test should call each action with Grid unset and check that it returns without throwing, and that no delete prompt or navigation happens.